The settings screen (20105) for the logged-in client and location offers only non-working weekdays, holidays, working days per week, the next personnel number and the main menu background. Several values in the same parameter row cannot be seen or changed there: the next booking number used by booking correction and the time-clock import, the e-mail sending settings, the FTP access to the time clocks, and the export folder. Today they must be edited in the database directly. On top of that, a newly created row overwrites the mail and FTP values with empty ones. All of these values should be shown, editable, checked where needed, and saved from this form.

The form reads the single tblParameter row for the current client and location through cDB. When a row exists it fills the checkboxes and text fields for the free days, PFSTDARBTAG, PFPENR and PFBILD. SPEICHERN checks that the working days and the personnel number are numeric, then finds or creates the row and writes those fields back. When it has to create a new row, it also sets PFSMTP, PFEMUSR, PFEMPWD, PFEMPORT, PFEMAUTH, PFEMSSL, PFSFTP, PFFTPADR, PFFTPPWD, PFFTPSTO and PFEXPATH to blanks or False. Nothing in the form displays or edits those columns, or PFBUNR, PFEMEIG, PFFTPUSR and PFFTPFPT. So the only way to maintain them is outside the application.

I'm putting them all on this form because the class already owns this row and already has the load, validate and save structure. The alternative that fits the existing code is to keep the blank defaults for new rows and only edit values on existing rows. That would split the logic for no benefit. Instead I'm dropping the defaulting of the mail and FTP fields in the new-row branch and assigning every one of these columns from the controls in the shared path after that branch. New and existing rows then go through the same code. The comment there says a new row is only added once all the yes/no fields are set, because they don't allow NULL. PFEMAUTH, PFEMSSL and PFSFTP still get a value in both cases, from their checkboxes, so that rule still holds.

PFBUNR is a counter that booking correction and the time-clock import probably increment, much like PFPENR for the personnel master. So I'm handling it the same way PFPENR is handled. The load sets "1" when there is no row yet. The save rejects non-numeric input with showMesForm using message 5, falling back to a plain MessageBox, and focuses txtBUNR. It then stores the value with CLng. The other new fields are free text or booleans and are stored as they are. PFEMPORT has been a string so far, since it was blanked with "", so it stays text. The mail and FTP text fields simply start empty when there is no row, which is their control default.

There are edge cases. IsNumeric accepts decimals and negative numbers, so CLng will round something like "3.5". That matches how PFPENR is already treated. The load assigns columns such as tPFEMEIG or tPFFTPUSR directly to Text. If cDB returns Nothing or DBNull for rows written before these columns were filled, that could fail. I need to check that the cDB properties return an empty string for nulls. I also need to confirm that cDB actually exposes tPFBUNR, tPFSMTP, tPFEMEIG, tPFFTPUSR, tPFFTPFPT and the rest. If not, they have to be added next to the existing tPF* properties. The column names have to match the table, including PFEMEIG, PFFTPUSR and PFFTPFPT.

Besides the code-behind, the designer needs the new controls with these names: txtBUNR, txtSMTP, txtEMPORT, txtEMUSR, txtEMPWD, txtEMEIG, chkEMAUTH, chkEMSSL, chkSFTP, txtFTPADR, txtFTPUSR, txtFTPPWD, txtFTPSTO, txtFTPFPT and txtEXPATH. They need labels and a sensible tab order. The password boxes should probably mask their input. The class summary gets updated to list the newly maintained columns and who reads them.

A test should save a fresh client and location with no existing row and check that the row is created with every value from the form, including the three booleans. It should then reload the form and see the same values. It should also check that non-numeric input in the booking number stops the save and leaves the stored row untouched. Finally, it should check that changing the mail and FTP values on an existing row persists, and that PFPENR and PFBILD are not affected.